Removing our file types on uninstall is heavier than it needs to be. It walks every key under the user's Software\Classes and opens each extension found there, even ones we never registered. Uninstall should only touch the extensions we actually associated, while still deleting our prefixed ProgIDs and clearing extension references to them. The "Software\Classes" path is also written out separately in several places, with and without a trailing backslash. It should be defined once.

Today RemoveFileTypes opens HKCU\Software\Classes and loops over every subkey. Any name starting with "." goes to Installer.RemoveFileTypeAssociationByPrefix. Any name starting with the prefix (case-insensitive) is deleted with DeleteSubKeyTree. On a typical profile that means opening hundreds of unrelated extension keys just to find the few that point at us. The registry path also shows up as a private ClassesKey in this class with no trailing backslash (so the delete adds "\\"), as literals in RemoveFileTypeAssociationByPrefix and the Extension lookup, and as a private constant in Env.InstallUtils that does have the trailing backslash.

I'll get the extensions from Env.InstallUtils.ScanRegistryForDefaultFTAs(). It probably returns the extensions carrying our default associations, but I need to confirm it covers every extension we register. I'll call RemoveFileTypeAssociationByPrefix on each one. After that, a separate pass over the Classes subkey names, filtered to the prefix, deletes our ProgIDs. Doing extensions first means nothing is left pointing at a ProgID during the same run.

For the path, I'll make InstallUtils.ClassesKey internal and use it everywhere, dropping the local constant and the literals. Its trailing backslash means callers concatenate directly, so the explicit "\\" goes away. The Where filter needs System.Linq in scope, which still needs a look. A test should check three things. Prefixed ProgIDs are gone. An extension whose default named one of them is cleared. An unrelated extension keeps its value. The Extension property should still read the same key.